The proxy classes for the native config tools and device data IO items, OType_ConfigTool_ROI among them, are each sealed in one file. Their members can't be extended from a second source file. The PropertyEditors import also no longer matches how that name is declared, so the files need to build again.

Today OType_ConfigTool_ROI is a plain public class deriving from OType_ConfigTool_Rect and implementing IDisposable and INativeTypeProxy. Everything about it, including the swigCPtr handle and swigCMemOwnDerived, lives in this one declaration. Anyone who wants to add convenience members or editor attributes has to edit this body. I would rather mark the class partial so extra members can go in a companion file. Making it partial changes nothing about layout, inheritance or equality semantics. A wrapper class or extension methods would be the alternative, but neither can reach the private swigCPtr. The same partial marking goes onto the sibling proxies: CODEREADER, IMG_ADJUST, COORDTRANS, OCR, TEXT and the DataIo types. Any companion files have to declare the same namespace, or they silently create a separate class.

The import of NativeInterface.Extensions.Contracts.ComponentModel.PropertyEditors as a namespace is the other problem. PropertyEditors is probably a type now rather than a namespace, so I switch it to using static to keep its nested editor types reachable unqualified. IMG_ADJUST, COORDTRANS and OCR get the same change, and CODEREADER, COORDTRANS and OCR also lose usings they no longer need. A build of all proxies is the real test. A small check that a member declared in a second partial file is visible on OType_ConfigTool_ROI would pin the intent down.